The VS integration's property page for profiler settings no longer builds against the reworked core profiler libraries. The application object it works with is now a core type rather than the WinForms profiler application. The editor interfaces live in the NetMemProfiler settings namespace. Settings assignment no longer takes a second argument. The WinForms helper namespace it relied on for native calls is gone. The page should compile and behave as before: load, edit and save session settings, collection rules and start info, and parent itself into Visual Studio's property window.

The property page keeps a reference to the profiler application, the active project and the active session. The Application setter switches the page's source between them and reloads settings, rules and start info when the value really changes. On save it looks up the original settings object through GetCloneSource and copies the edited values back with orgSettings.Assign(settings, null). Activate sizes the page from the RECT it is given and reparents the page's handle with UnsafeNativeMethods.SetParent, which came in through the GaltaVan.Windows.Forms using. The other integration files are moving off the WinForms application and controllers in the same effort, so this page breaks on several fronts at once.

The smallest faithful fix is to retype m_application and the Application property to ProfilerApplicationCore. The editor interfaces the page casts to (session settings, start info, instance data collection, session properties, preferences) now live in GaltaVan.NetMemProfiler.Settings. I prefer to alias each one by name rather than import the whole namespace. Other imports in the file probably expose types with the same simple names, and aliases make it clear which ones I mean without a broad using that could clash.

The save path should call Assign with just the settings, since the core SessionSettings API takes one argument now. GetClonedData can take SessionSettings instead of ICloneable. The call sites pass settings objects, and narrowing the parameter documents that without changing the lookup logic. That logic scans s_editDatas backwards, pruning entries whose source or copy has been collected, and when two live entries match it returns the one nearest the front. For SetParent I'll qualify the call fully as GaltaVan.WinInterop.User.UnsafeNativeMethods instead of re-importing a namespace just for one call. I still need to look at whether other callers of GetClonedData pass anything that isn't SessionSettings.

A test should check that editing settings on the page and applying writes the values back into the original SessionSettings through the single-argument Assign. It should also check that switching Application to the same value or to null does not reload the page. Opening the page in Visual Studio should confirm that Activate still parents it into the host window at the given bounds.